In the robot-selection code, the value returned by the neighborhood select dialog is held in a local named `objectValue`, which says nothing about what it holds. Give it a name that describes the user's selection so the branching that follows reads clearly, with no change in behavior.

The code opens an FRURNSelect dialog over `m_rn.Robots`, passes the result of `ShowSelect` through `RuntimeHelpers.GetObjectValue`, and stores it in `objectValue`. If the result is non-null, a group (`FRCRNRobots`) clears `m_robot`; the comment says this leads to Disconnect. A real robot, or anything else, is cast to `FRCRNRobot` and assigned. The generic name hides the fact that this is what the user picked, so the type checks are harder to follow than they should be.

I'm only renaming the local to `selection` and changing every use of it. The null check, the order of the type tests, and the casts all stay exactly as they are. The `FRCRNRealRobot` branch and the else branch still do the same thing. Merging them would be a separate behavioral cleanup, and I'm leaving it out of a pure rename. The local lives only in this block, so nothing else needs to change. No new test is needed beyond confirming it compiles and that picking a group still clears `m_robot`.